The bindable metadata getters for automation peers each cast the instance into a local variable, leave a blank line, and then return one property. This is three lines where one will do, and it bloats these files. The getters should return the property directly while behaving exactly as before.

Today each static getter, such as GetDropEffect and GetDropEffects for ListViewBaseAutomationPeer, takes the untyped instance. It casts the instance into a local named `that`, adds a blank line, and returns the one property. The same shape repeats in the getters for SelectorItemAutomationPeer, ItemAutomationPeer and ComboBoxAutomationPeer. The local does nothing. It is assigned once and read once. Multiplied across every property, it makes these files noticeably longer and harder to scan.

I'll fold the cast into the return expression so each body becomes one statement. Behaviour stays the same. The hard cast still throws an InvalidCastException on a wrong type, as it does now. I'm not switching to `as`, because that would quietly return null instead of failing loudly. The unused precedence parameter stays untouched. The same rewrite has to be applied to the other peer files so they stay consistent. A test should check that each getter still returns the peer's property value, and that passing the wrong type still throws.